The scene code that builds the hexagonal lattice and paints searched states onto the grid bitmap is cluttered with needless conversions. Coordinates that are already integers are wrapped in Convert.ToInt32 at every GetPixel and SetPixel call. The row-height formula converts values to double that are already double. This noise makes the painting loops hard to read and review, and it hides what the code actually does. I want these spots simplified so that the lattice dimensions, the pixels painted and the colours used stay exactly as they are today.

Right now the lattice setup computes PointsOfLatticeDistanceY by converting PointsOfLatticeDistance to double, squaring it with Math.Pow, multiplying by 3, dividing by 4, converting that result to double again, taking the square root and rounding with Convert.ToInt32. The painting loops all share one shape. For each entry but the last in searchedStates, newlySearchedStates or Temp, the loop reads the pixel from GridBmpNoPath and skips it if it matches Scene.ObstacleColor. Otherwise it paints that pixel in GridBmpWithPath with SearchedColor or NewlySearchedColor. Every coordinate passes through Convert.ToInt32 on the way in.

The conversions do no work. The state coordinates go straight into Bitmap.GetPixel and SetPixel, which take ints, so they are already integer values. Convert.ToInt32 on an int returns it unchanged. In the lattice formula, Math.Pow already returns a double, so the outer Convert.ToDouble wraps a value that is already double. The inner Convert.ToDouble on an integer is also unneeded, because C# widens int to double when calling Math.Pow. The clutter is repeated in about a dozen near-identical loops, which makes it hard to see that they differ only in list and colour.

My plan is simply to drop the redundant wrappers and leave the structure as it is. The code also suggests folding these loops into a shared helper, since they differ only in the list and the colour. I'm holding back from that for now. The goal is a change that is obviously neutral in behaviour and can be checked line by line. A refactor would move the per-site choices, such as which colour goes with which list and the order in which overlapping sets are painted, into parameters. That would deserve its own careful review. For the same reason I leave the loop bounds and the rest of each loop untouched.

On edge cases, the one conversion that matters is the final Convert.ToInt32 on the square root. It rounds half to even, and the existing comment warns that a row height below 1 would round to 0 and make the later divisions throw. That conversion stays, so the rounding and the need for PointsOfLatticeDistance to be at least 1 are unchanged. The arithmetic order is also kept: the product 3 times the square is computed in double and then divided by 4, so there is no new integer division. In the pixel loops, removing an identity conversion cannot change an index or an out-of-range exception.

The same kind of tidying probably fits elsewhere and fits naturally alongside this. Examples are Convert.ToString inside a string.Format call, locals that only alias a parameter in the frame and mark painters, a stray double semicolon, and a temporary in the A* loop. In DecreaseInflationFactor, removing the (double) casts keeps the integer division exactly as the doc comment describes, with only its wording adjusted. The argument still converts implicitly to double for Math.Min, so the factor stays the same.

A test should pin down that nothing observable moves. For a range of PointsOfLatticeDistance values, including small ones near the rounding edge, PointsOfLatticeDistanceY and MaxMapSize should match the old formula. A run of each search mode on a fixed map should produce a GridBmpWithPath that is pixel-for-pixel identical to the current output. Obstacle pixels should still be skipped, and the newly searched colour should still win where the two sets overlap.